The settlement business objects name the same shared enums in three different ways. In OtherParty, Realtor, Survey and Title, the GetFieldData override takes its load type as Common.Constants.DataType, and GetLoadedFileType returns ElbeZa.HUD.Common.Constants.FileType. Sibling classes such as grp1400, grp1600 and grpProperty use plain Constants.DataType. This mix makes the overrides harder to compare with one another and harder to read and keep consistent. These four classes should name the shared constants the same short way as their siblings, and nothing about what they return or throw should change.

In OtherParty, Realtor, Survey and Title, the GetFieldData default property overrides a base property and takes a LoadType parameter typed as Common.Constants.DataType. In OtherParty, Survey and Title, the GetLoadedFileType override returns ElbeZa.HUD.Common.Constants.FileType and simply hands back ParentBO_.LoadedFileType. Going by their comments, the GetFieldData bodies only know line "L0" and throw on an unknown line or field. None of that logic needs to move.

The problem is spelling, not behaviour. Sibling groups already write Constants.DataType, and grpSettlementAgent is moving to that form as part of the same tidy-up. These classes are the odd ones out, with a partly qualified form in one place and a fully qualified one in another. Because an override is matched on type identity and not on how the type is written, the mismatch does not break compilation. It just makes the signatures look different from the base class and the other business objects.

I will rewrite both kinds of reference as Constants.DataType and Constants.FileType and leave the bodies alone. One option would be to spell everything out in full as ElbeZa.HUD.Common.Constants everywhere. That is longer, and it goes against the short form the neighbouring classes already use. Another option would be an import alias, but that would bring in a naming scheme that appears nowhere else in the shown code. The short form is probably reachable here through the file's imports or project-level imports, which is the case for grpSettlementAgent, but I still need to confirm that Constants resolves in this file.

The main risk is resolution. Constants must bind to the same ElbeZa.HUD.Common.Constants type as before. If another namespace in scope also exposed something named Constants, the short name would become ambiguous or would bind to the wrong type. In that case the overrides would stop matching the base and the build would fail. A silent change in behaviour is not possible here. Elsewhere, some types are being qualified as System.Data.DataView, and the ElbeZa.Data.IDataServer import is being dropped from grpSettlementAgent, which suggests name clashes are a known concern. I will check the imports that apply to this file before relying on the short name. Any other business object that still uses the longer spelling probably deserves the same treatment, but that still needs a look.

Since behaviour should not change, a clean build is the main check. Beyond that, a test should pin down three things for each class. GetFieldData on line "L0" returns the same text it did before. An unknown line name still raises the exception naming LineName.FieldName. GetLoadedFileType, for OtherParty, Survey and Title, still reports the parent Purchase's LoadedFileType.